Several spots in the NetSuite integrator declare variables that are never used or split a value across a pointless declare-then-assign. This clutters the code and draws compiler warnings. I'd like these tidied away without changing any behaviour.

In this file, isna1 is declared false and then immediately overwritten with webservicedomain.Contains("na1"). The login path reads ConfigurationManager.AppSettings["Netsuite"] into IsTest and never uses it. Neither does anything useful. The plan is to fold isna1 into a single initialised declaration and drop the IsTest read. The sandbox/na1 branching that follows keeps the same value. Reading an app setting has no side effect worth keeping, so removing it is harmless.

The same pattern turns up in the settings forms. There is an unused ODBCConnecStr read, and temporaries such as serverName, SetMdbfile and accessfilepath exist only to be assigned or returned. I'm inlining those in the same pass. I'm deliberately not changing mdbfilepathverificationFunction's replace-with-a-space behaviour. That quirk lies outside a no-behaviour cleanup. No new test is needed; the build should simply stop warning. It's worth checking that the sandbox URL is still picked for na1 domains when isproduction is false.